The codebase still has terse or misleading lambda parameter and local names, such as `mc` in the XML attribute dictionary projection. These hurt readability for anyone maintaining the XML parsing code. Rename them to say what they hold, with no change in behaviour.

In the XML reader, when the current node is an element, `Attributes` is built by enumerating indices from 0 up to but not including `Current.Attributes.Length`, mapping each to `Current.Attributes.Item(index)`, and calling `ToDictionary` with keys from `NodeName` and values from `NodeValue`. The lambda parameter there is called `mc`, and its meaning is unclear. Each item is an attribute node, so I'll name the parameter `attribute`. The projection, the key and value selectors, and the null result for non-element nodes all stay exactly as they are. This is purely cosmetic, so behaviour cannot shift. That includes how `ToDictionary` reacts to duplicate `NodeName` keys.

The same cleanup runs across related files. There, `aView` becomes `renderer`, `tmp` becomes `enumerator`, and a callback parameter `reset` becomes `granted`. A couple of using-aliases are dropped in favour of `var` or the full type name. Those renames should probably be checked to confirm they compile and shadow nothing. No new test is needed. Existing XML parsing tests, if any, should still pass and confirm attributes map name to value.